Households only see food sitting in the stores. Once carriers move food into a market's stalls, citizens can't eat it, and it stops counting toward a home's food variety, so homes go hungry or fail to upgrade while the market is full. Citizens are also charged the market price for any meal whenever a market stands, even a store ration. Food on the stalls of a working market should count as town food and be eaten from, and only stall meals should be paid for. Separately, sick citizens should not be offered as recruits.

Every food check in the citizen code goes through `CountStoredGoods`. That includes `CountStoredFoodTypes` for home needs and capacity, the meal check, and `TryTakeFood`, which picks the most plentiful food and pulls one unit through `TryTakeStoredGoods`. A market building holds its own stock, and carriers deliver food there. That food never shows up in these counts, so a well-stocked market can sit next to starving, non-upgrading homes. The pricing is also wrong in the other direction. `FeedCitizens` sets `market = HasStandingBuilding(BuildingKind.Market)` once and then charges the local price for every meal while that flag holds. A ration taken from the stores is billed just the same as a stall purchase.

I want one notion of the food the town has. Stores plus the stock of every standing market, meaning not burning and not ruined. All the counters should use it. A helper that sums `CountStoredGoods` and each standing market's `Get(food)` (with checked addition, as the existing sum uses) can replace the store-only calls. That covers home needs, `CanAcceptResident`-style room checks, the meal check and food-type counting. A small `IsStandingMarket` predicate replaces `HasStandingBuilding`, which has no other caller here once pricing no longer needs it.

`TryTakeFood` still picks the food with the largest town total. It then tries the market stalls first, in building order, via `TryConsume`, and falls back to the stores. It reports whether the unit was bought. Checking the stalls first matters because that is the purchase path and the point of carrying food there. Since the chosen food's total is above zero, one of the two sources should have it. `FeedCitizens` then charges price and records market income only when the unit came from a stall. Several citizens can share one unit when their shares are fractional. Each of them is charged according to where the most recent unit came from, so the flag has to live outside the loop. `RecordConsumed` still runs for both sources.

On recruits, a sick worker with no job shouldn't be drafted. I'll add `!citizen.IsSick` to `IsAvailableRecruit` and adjust the doc comment on `GetAvailableRecruitCount`.

The sickness update also needs tidying. `UpdateSickness` currently makes a citizen sick either from thirst or from the home's `SicknessRiskTicks` reaching `SicknessRiskLimitTicks`. It also heals a citizen when a healer hut covers the home and the citizen isn't parched. Going by the new comment I intend to write, building risk counters and healer walkers already make occupants sick and cure them on the production side. Before I drop the home branches I still need to confirm that path really applies to homes. If it does, the citizen tick should keep only the thirst rule, and the `home` parameter goes away. Otherwise a healer in range and a walker would both try to cure, and the home-limit rule would make people sick twice over.

Tests should pin down several behaviours. Food present only in a standing market's stall lets citizens eat and counts toward home food types and capacity. The same stock in a burning or ruined market is ignored. A meal taken from the stores while a market stands costs the citizen nothing and adds no market income. A stall meal charges the local price and records it. When both a stall and the stores hold the food, the stall is drawn first. A sick, unemployed worker-age citizen is excluded from the recruit count. Thirst past `ThirstGraceTicks` still makes a citizen sick.